The column panel's expand and collapse animations carry their finishing steps as inline anonymous handlers. This makes that logic hard to read and impossible to reuse. It should live in named, reusable handlers, with the panel behaving exactly as it does now.

When a column holder expands, a 50 ms DoubleAnimation raises its Height to 200 and holds the end value. Its Completed lambda calls ColumnStateUpdate(n, true) and sets Height to 200. Collapse does the same in reverse: a 100 ms animation to 24, then ColumnStateUpdate(n, false) and Height 24. Both lambdas capture columnholder and n. So the completion logic is buried in anonymous closures that cannot be named, reused or unsubscribed.

I will move each closure into a method, Columnspanel_Expanded and Columnspanel_Collapsed. Each takes the holder and the column index and returns an EventHandler. The animation's Completed subscribes to that handler. A plain handler method cannot work here, because the sender of Completed is the animation clock, not the column holder, and n would be lost.

Each returned handler must keep today's height values and state flags exactly. A test should check that after each animation completes, ColumnStateUpdate gets the right index and flag, and that Height ends at 200 or 24.